After the QUAMETO and London aircraft lists finish filling, their loading state stays on as if they were still loading. Once filling ends the flags should show the lists as loaded, so that later selection and event handling work normally.

In both the QUAMETO and the London branches, the code loops over ussicmakes and calls FillByYearAndMake for each make, using the selected year from radDropDownListAircraftYear. After the loop it sets quametoListLoading or londonListLoading to true. That is backwards: the flag is probably set to true before the fill starts, so that change events raised by the data binding are ignored while loading. Setting it to true again at the end leaves it stuck on, and any handler that checks it would keep skipping work. The fix is to set each flag to false once its loop ends. The "add the NULL field" step that comes next is unchanged.

I still need to check where these flags are first set to true and which handlers read them, so that the guard really covers the fill. A test should check that after loading either list, both with makes and with an empty ussicmakes, the flag is false and a later dropdown selection is handled.